Clearing the amount field on a gift card cell, after its balance has been shown, makes the amount check stumble on text that is not a number instead of simply leaving Apply disabled. Users erase and retype amounts all the time, so this needs to be handled cleanly.

In `TextChanged`, the amount checks run when `_inputType` is `TextInputType.Decimal` and `_remainingOrderTotal` is non-zero. That second condition only holds after `ShowCardBalance` has run. The checks then call `System.Convert.ToDouble(_cardAmount)` directly, and an empty string cannot be converted, so the conversion probably throws. The same would happen with any other text that does not parse.

The smallest fix is to add `double.TryParse(_cardAmount, out _)` to the existing guard. Non-numeric input then skips the comparisons against `_remainingOrderTotal` and `_giftCardBalance`. I prefer that to catching the exception or treating an empty field as zero. A zero amount could trip other branches, and catching around the conversions hides intent. I still need to confirm that nothing else in `TextChanged` enables Apply on that path. The test should build a decimal cell with number, PIN and amount, then show a balance, probably with a 60 balance and 40 remaining. It should then clear the amount, call `TextChanged`, and assert that `ApplyButtonEnabled` is false.